The crushing damage value in tab-separated data rows is parsed according to the machine's current culture. On systems that use ',' as the decimal separator, values like "1.5" are misread or rejected. Parsing should behave the same regardless of locale, always treating '.' as the decimal separator.

Both places that read a tab-split row call Int32.Parse on dRow[1] for m_BaseChance and Single.Parse on dRow[2] for m_CrushingDamage, with no format provider. The existing comment even says the accepted decimal separator depends on the current culture. The data rows are probably authored with '.' as the decimal separator. On a machine with a German or French locale, "1.5" either throws a FormatException or, because '.' is then the group separator, parses as 15. That is a silent and serious difference in damage.

I'll pass CultureInfo.InvariantCulture to both Single.Parse calls, which needs a using for System.Globalization, and I'll update the comment to say the separator is always '.'. The fix goes at each call site, not in a change to the thread culture, because changing global state would affect unrelated code. The Int32.Parse calls can stay as they are, since plain integers are not affected by the decimal separator. A test should set CurrentCulture to a comma-decimal culture, parse a row with "1.5" in the third column through both entry points, and check that m_CrushingDamage equals 1.5f.